The asset inspector's level-of-detail enum has only three values: None, Compact and Full. The inspector's own logic and comments distinguish more levels than that, including a basic-metadata level, an advanced-metadata level and others. As a result, every view is forced onto one of two coarse settings. In particular, the Show info view (the Expert view from AssetInspectorViewFactory) runs at Compact, and Compact is the level that asks only for basic display info. Show info should display the selected item's comment, path and size. Each host view should be able to choose a level that fits its purpose.

Today the inspector model checks the level in three ways. It treats None as "do nothing": it skips subscribing to AssetDbChanged and returns early from CreatePropertyBag and UpdatePropertyBag. It requests DisplayInfoDetailLevel.Basic only when the level is Compact. It builds sections and full in-place editors for multi-entry tags, multi-line text and subtype bags only when the level is Full. The comment above the GetDisplayInfoXml call already talks about a BasicMeta level and an AutoMeta level, so the checks are written against a vocabulary the enum lacks. The cause of the Show info problem is that Compact stands for both "the small strip" and "basic info only". Any view that uses it probably loses fields the advanced info carries, such as the comment, path and size.

I will widen the enum instead of adding a separate flag for "basic vs advanced". I keep None as the zero default and add Hidden as an alias of it. I add named levels for each host: Essentials, BasicMeta, Standard, AdvancedMeta, Detailed and Media. In this file the checks become Hidden, BasicMeta and AdvancedMeta. Only BasicMeta asks for basic info, and only AdvancedMeta gets sections and full editors. Every other level gets advanced info, with editors in pop-ups. Because Hidden equals None, a default-constructed inspector still ignores changes and never subscribes, and existing code that uses None keeps working.

Every caller that used Compact or Full has to move, because those names go away. The library's horizontal strip and the library test that used Compact move to Essentials. Show info's Expert view moves to Standard. The media browser's activate and deactivate switch between Detailed and Essentials. The Util helper that built its own inspector moves to Media. None of these lands on BasicMeta or AdvancedMeta. So all of them now request advanced info, and the former Full users get pop-up editors rather than full ones. The enum's documentation should say this plainly, so that nobody expects Detailed to behave like the old Full.

A test should pin down the reported problem. It adds a picture, gives its record a comment and selects it. It then sets the library inspector to Standard, the level Show info uses, and checks three things in the property bag: the Comment string property equals the comment, the Path label equals the file's full path, and the Size label equals the file size as a string. The existing Compact-based library test should keep passing under Essentials.